A log file that has been cut short, shorter than the length it should have, is not refused the way a log with a bad checksum is. Such a log should be turned down: no log data kept and nothing drawn on the chart, so partial files never reach the graph.

The check that refuses a bad log reads the file's bytes into bin. It then sums bytes 0 to length-2 into a wrapping ushort and compares the sum with the last byte, which holds the stored check value. Nothing confirms that bin actually holds length bytes first. A truncated file therefore probably makes the summing loop read past the data it has, instead of simply failing the check. The smallest fix is to return false as soon as bin.Count is below length, before any summing. A short file then takes the same refusal path as a bad checksum, and I do not need a separate error route.

I am extending the existing test and renaming it to ALogCutShortOrWithABadChecksumIsRefused. After the bad-checksum case, it rewrites the same file with only the first 300 bytes of the data and loads again. The test should pin down three things for that load: Load returns no messages, Graph.aryLog is empty, and Chart1's series list is empty.